If the player backs out of the city list while a city's resources are still downloading, the city map still opens once the download finishes. The loading screen is also closed a second time. Backing out should cancel entering the city for good, and tapping the city again later should open its map normally.

The coroutine adds a listener for CancelLoadingUI. On cancel, the handler removes itself, reports false through result and closes LoadingSimple. But the coroutine is still waiting on IE_CheckAndDownloadRes. When that returns, it carries on anyway: it removes the listener, closes the loading UI again and invokes result with true. So a cancelled entry gets reported as success and the map opens. The comment promising that false is reported only once is true, but true still follows it.

I'll keep a local flag that the cancel handler sets, and stop the coroutine right after the download yields if the flag is set. I'm not trying to stop the download itself. Letting it finish is harmless and probably leaves the bundle ready for the next try. Each call adds its own listener, so a later tap starts clean. A test should click a city, press Escape once the dressasset download has started, and then check two things: neither the loading UI nor the city map exists, and clicking the city again opens its map.